The helpers that remember window size, splitter positions, list and grid column widths, and arbitrary per-app values under the current user's registry never release the registry keys they open or create. Each save or load leaves handles open until the garbage collector happens to finalize them. In long-running plant tools that save layout often, this wastes handles and keeps keys locked open for no reason. Every key these helpers touch should be released as soon as the read or write finishes, even if something fails partway. Saved and loaded values must stay exactly as they are now.

Every helper here gets a RegistryKey from Registry.CurrentUser, either through OpenSubKey for loads or CreateSubKey for saves, then reads or writes values and returns. None of them disposes the key. The save routines for splitters, list views, grid views and the generic value setter are the worst case. They chain CreateSubKey calls, such as CreateSubKey(s).CreateSubKey(formAlias).CreateSubKey(splitterAlias), so the app key and form key in the middle are never even held in a variable and cannot be closed. Each call therefore leaks two or three native handles until finalization, and the form size and splitter code can run on every resize or close.

The fix is to put every key in a using scope so its handle closes when the scope exits, whether the code returns normally or throws. I prefer using to explicit Close calls because the bodies call SetValue and GetValue, which can throw. Those exceptions land in the surrounding catch, and a Close placed after them would be skipped. A hand-written try/finally would do the same job as using with more noise. I could also add one helper that opens the whole path in a single OpenSubKey call, but that would change the code shape more than this task needs. For now I keep the existing structure and only add scoping.

The load methods already follow an "open, check for null, then descend" pattern. So I can put using directly in front of the existing declarations and let each using govern the if block that follows. A null key is fine in a using: the compiler skips Dispose when the resource is null, so the null checks keep working unchanged. For the chained saves I break the chain into separate appKey, formKey and targetKey variables with stacked usings, and move the existing body inside the innermost braces. Nesting means the keys are disposed in reverse order, innermost first, which is the natural order.

There are some edge cases to think through. CreateSubKey can return null, for example when access is denied. The chained code would then throw a NullReferenceException on the next call, and that is caught and handled by the existing catch. The split version behaves the same way: calling CreateSubKey on a null appKey throws inside the try, and the usings that already entered still dispose what they hold. In the generic getter, the return of targetKey.GetValue happens inside two usings. The value is read first and the keys are closed on the way out, so callers still get the same object. The comment noting that stale higher-numbered column values are not removed describes behaviour I am not changing, so it moves along unchanged into the new scope.

Nothing outside these methods should need to change. The public signatures stay the same, and the registry layout is untouched: the same path under Software\FenroNor\PlantTools, the same subkey names and the same value names. Callers elsewhere in the project that pass keys around would probably need a look, but these helpers never return a RegistryKey, so disposing inside them cannot pull a handle out from under anyone.

A test should pin down that behaviour is preserved. Saving and loading form bounds, splitter distance with total length, list view and grid view column widths, and a generic value should round-trip to the same results as before. The test should use a throwaway appName so it does not touch real settings. A second useful check is that the test's app subkey can be deleted with DeleteSubKeyTree straight after a save and a load. Handle leaks are hard to assert directly, so a loop of many save/load cycles that finishes without error is probably the most practical extra guard.